The prelogin packet writes the instance name as UTF-16, so it takes two bytes per character. The instance option length, however, counts only one byte per character. Servers reading the null-terminated instance name therefore get malformed data. The instance should be written the way the server reads it, and its option length should match the bytes actually sent.

Right now the thread id offset is built from the instance length. That length is m_instance.Length + 1, or 1 when m_instance is null, and it feeds threadIdOffset. Then writer.writeString(m_instance) emits UTF-16, two bytes per character, and writeInt8(0) follows. The existing comment admits the mismatch. The result is that the declared option length and the actual payload differ, the thread id offset points into the middle of the instance bytes, and the server sees a string full of embedded zero bytes. The server expects a null-terminated MBCS string.

I'll encode the instance with System.Text.Encoding.Default. I'll compute the length with GetByteCount on that same encoding plus one for the terminator, so the offset and the payload always agree even for multibyte characters. I don't just halve the bytes or keep using Length, because non-ASCII names would still mismatch. I'm calling the writeString overload that takes an encoding and a third argument of 0. I still need to check what that argument means and how that overload treats a null m_instance, since the length already assumes one byte for null. A test should check that threadIdOffset equals the actual position of the thread id for ASCII, null, and non-ASCII instance names.